Hit particles on an actor command can throw a null reference. This happens when the actor's target role still exists but has no main actor, for example when the target's body is already gone. The effect should skip attaching to the target in that case and not crash.

In ActorCmdExecutor, when particles need to follow something, two fallback branches check only that actor.role._targetRole is non-null. They then call particles.Follow with _targetRole.mainActor and _targetRole.mainActor.GetHitPoint(base.transform.position). A role can probably outlive or precede its main actor, for instance during spawn or despawn. If that happens, GetHitPoint is called on null and the effect throws. The branch that uses performance.targetRole is a separate case, and I'm not touching it here.

The smallest fix is to extend both else-if conditions so mainActor must also be non-null. Then a role without a body just falls through, and no Follow call happens on that path. I could guard inside Follow instead, but the crash is in the GetHitPoint argument, which runs before Follow is entered. A test should cover a target role whose mainActor is null and check that the particle setup completes without an exception. It should also cover a populated mainActor and check that the particles still follow it.